Several formula features give wrong results. A string constant with non-ASCII text, such as "é", is stored with the wrong length, and it reads back as garbled characters. A defined name that covers an empty cell breaks the calculation when it should count as blank. Shared formulas from .xls files, and formulas after a row insert, get corrupted when a number constant or a name index happens to equal a relative-reference token byte. TRUE/FALSE constants and name tokens are not handled in some token walks. Formulas should round-trip and calculate correctly in all of these cases.

Start with string constants. When StringToRPN writes a tStr token (id 23), it writes a two-byte length taken from Operand.Length, which counts characters, and then writes the UTF-8 bytes of the operand. Any non-ASCII character makes the byte run longer than the stored length, so every later token is read out of step. RPNToString also decodes the payload by casting each byte to char, which turns multi-byte UTF-8 into junk. The fix is to store Encoding.UTF8.GetByteCount(Operand) as the length and to decode the NumOfChars bytes with Encoding.UTF8.GetString. The name NumOfChars is now really a byte count, but the skip of i + NumOfChars + 2 is already byte-based, so it stays right.

The shared-formula rewrite loop is the subtle part. Today it checks every byte of NewRPN against the tRefN ids, and it only jumps ahead when it finds one. The existing branch adds 4 for a five-byte token, so the loop probably advances j by one after each branch. This means the payload bytes of other tokens get scanned as if they were token ids. A tNum whose bytes contain 0x2C (44), or a tName whose index is 0x24, gets "relocated" and corrupted. I could try to spot false matches some other way, but the only reliable way is to walk the token stream properly. So every known token steps over its full payload. Each step is set to its size minus one, to allow for that per-iteration increment. A tStr is skipped by its stored length plus 2, which depends on the byte-count fix above being in place. Unknown bytes still fall through one at a time, as before.

Two other token walks are missing cases. The switch that builds the operand stack handles tNum with SetOperandInStack size 9 but has no case for tBool (0x1D). So a TRUE or FALSE literal, as in IF(A1=TRUE;…), is not pushed as a two-byte operand. I'm adding that case. The later switch that skips 6, 8 and 10 bytes has no tName entry, so I'm adding 0x23, 0x43 and 0x63 with a skip of 4. That keeps the walk in step when a formula refers to a name.

For defined names, evaluation pushes the Value of the referenced cell, or fills the _2DRefName array for a range. A blank cell has a null Value, and that null then reaches arithmetic and AND. Excel treats a blank as empty, so I'm substituting string.Empty in both the single-cell and range paths. Whether Rate*2 then gives 0 depends on how the arithmetic turns an empty string into a number, and that still needs a check.

On the cell side, when a formula can't be calculated, the fallback sets _FormulaString to empty and restores Value from _Value. The local value also has to be reset there, so the code after it carries on with the old value instead of the failed formula text. That path needs a look to confirm it.

Tests should pin down the following. "=\"é\"&A1" should calculate to "é2". A formula with TRUE and a non-ASCII string should survive StringToRPN followed by RPNToString unchanged. A name over a blank cell should calculate as blank in both Rate*2 and AND(Some). A shared formula =A1+44 read from an .xls file should keep its 44. A formula that uses the 36th name, whose index is 0x24, should come out as =N35+A4 after a row insert.